The delete, new, copy-header and copy-quote handlers that roll back a failed transaction point at a transaction-error message and a delete-error message that the shared globals never define. They should exist there, so these failures warn the user instead of leaving the handlers without text.

The catch blocks in the ima forms call gf.pMessage with GV.strTranError or GV.strTranDeleteError. The shared globals in namespace GV hold other user-facing texts such as DeleteMessage and ErrorMsg, but they have no entries for these two. The references therefore probably do not resolve to anything. I will add both strings next to ErrorMsg as public static fields. Each gets a placeholder value in the same style as its neighbours and a doc comment saying when it is shown. I am not reusing ErrorMsg because a failed save or copy that gets rolled back is a different case from a failed delete, and the callers already ask for two separate texts.

The callers also need to change. They have to qualify through the class, as GV.gv.strTranError and GV.gv.strTranDeleteError, because the fields are members of that class and not of the namespace. Other files that use the old form still need a look. CopyQuote keeps its exception: when ex.Message equals Text_Strings.strEmpSetString, it shows no message and writes no log entry. A test should force a rollback in each handler and check the right text and icon: Warning for the delete path, Error for the others.